This scan service file has a few spots that are noisier than they need to be. Responses get stored through a throwaway local alias for the transport client's responses queue. The page and frame numbers are declared with dummy zero values and assigned later. A capability struct is reset to its default right after being declared with that same default. None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so each of these says what it does directly, with behaviour exactly unchanged.

In the message handler, the request branch and the Pong branch both copy `_transportClient.responsesQueue` into a local `q` just to index it once with `transportMessage.messageNumber`. The alias adds nothing, so I can index the queue directly. Assigning through the member gives the same result as assigning through the local, since `q` is only a reference to the same queue. If `responsesQueue` were a value type the two would differ, but writing through a copy of a struct would never have reached the client at all, so the existing code already depends on it being a reference type. That is probably a dictionary-like collection, but I should check its type.

In the transfer handler, `pageNumber` and `frameNumber` start at 0 and are overwritten straight away by `Int32.Parse` on the last two comma-separated fields of `a_layout`. Those zeros are never read. Declaring the variables at the point of parsing keeps their scope the same, inside the `if` block, and keeps the parse order the same: frame first, then page. So the behaviour on bad input is unchanged. A layout with fewer than two fields, or a non-numeric field, still throws at the same place, as the comment says.

In the two capability helpers, `inout` is declared as `default(TWAIN.TW_CAPABILITY)` and then assigned that same default again right away. I'll drop the second assignment. The struct is still fully initialised before it is passed by `ref` to `CsvToCapability`, so there is nothing to worry about there. Only the second hunk shows the `default(...)` initialiser in the declaration; the first hunk's declaration is out of view, which I should confirm before dropping the repeat.

Nothing else in the project should need to change. Existing tests are enough to guard this: they should check that a stored request or Pong can be found under its message number, that a layout ending in ",3,1" yields page 3 and frame 1, and that a short layout still throws.